The lingyong (requisition) voucher form shows the wrong goods total, and when the voucher is not a lingyong it hides the wrong columns in the goods grid. The column layout of the goods data for a voucher has changed. The total should again be the sum of each line's total, and the price and total columns should be the ones that get hidden. This matches what the related goods form now does.

Right now the reload sums column 9 of the table returned for the voucher's goods lines into the total. When `isLingyong` is false, it calls `Columns.RemoveAt(8)` twice, which drops the original columns 8 and 9. The table's layout has changed, so the line total now sits at index 12 and the price is at 11. The total therefore reads some other field, and the hidden columns are not price and total. A companion form makes the same move: it now sums index 12 and removes at 11, where it used to remove three columns at 8. That points to the same underlying table shape. I am keeping the approach of fixed indexes and only shifting them. Looking columns up by name would be sturdier, but the column names of the returned table still need a look, and I want this fix to stay small and match the companion form.

The order still matters. The sum has to run before the removal, because index 12 disappears once two columns are removed at 11. Calling `RemoveAt(11)` twice works because the old column 12 shifts down to 11 after the first call. I also need to update the doc comment so it names column 12. If a cell is empty or not numeric, `decimal.Parse` still throws and the exception reaches the caller, as before. A test should fill two rows with 12.50 and 7.50 in column 12 and assert a total of 20.00. With `isLingyong` false, it should assert that the grid no longer has the price and total columns, and that columns 0–10 are unchanged.